The public enums used by the post-processing log and message-box interface have awkward names. There is a misspelled `LogMessageType.Warninig`, and the button enums use raw Win32-style constant names such as `MB_OKCANCEL`, `MB_DEFBUTTON1` and `IDOK`. These read badly from C# and leak platform naming into what should be a clean managed API. Rename them to idiomatic .NET names: `Warning`, `OkCancel`, `Ok`, `YesNoCancel`, `YesNo`, `AbortRetryIgnore`, `RetryCancel`, `Button1`–`Button3`, and `OK`, `Cancel`, `Yes`, `No`, `Abort`, `Retry`, `Ignore`. Every receiver, including this logger, must keep behaving exactly as before.

The `PostLogger` class implements `IPostprocessingLogReceiver` in two places that matter here. The first is a log method that switches on `LogMessageType` and prefixes the text with "Info: ", "Warning: " or "Error: ". The second is a message-box handler. It never shows a dialog. Given a `MsgBtnSet` and a `MsgDefBtn`, it returns the `MsgClickedBtn` matching the default button, which lets an unattended run answer prompts automatically. Both methods spell the enum members out explicitly, so both break once the members are renamed.

The cause is naming only. `Warninig` is a typo. The `MB_*` and `ID*` names copy Win32 MessageBox constants into a managed API, which is unidiomatic, and they are shouty next to normal PascalCase members. The enum definitions are probably in a shared interface file, and I am renaming them there. This file just has to follow.

One option is to keep the old members as `[Obsolete]` aliases with the same values, so the logger could stay as it is. I don't want that here. It keeps the typo alive and leaves two names for every value, and this logger is internal code I control. Updating the call sites to the new names is cleaner. Whether any outside consumers need the aliases for a release is a separate decision for the enum file. For this file, a direct rename with identical logic is what I want.

The mapping must come through exactly, since the whole point is that behaviour does not change. For OkCancel, Button1 gives OK and Button2 gives Cancel. For YesNoCancel, Button1 gives Yes, Button2 gives No and Button3 gives Cancel. AbortRetryIgnore follows the same three-way pattern with Abort, Retry and Ignore. YesNo and RetryCancel map only Button1 and Button2. Every switch arm falls back to OK for any other default-button value, even where OK is not a choice in that set, as in YesNo with Button3. That fallback is already there, and I am not changing it in a rename. The Ok set and the outer default both return OK. The "Warning: " prefix stays the same, and only the case label changes.

Beyond this file, everything that references these enums needs updating. That includes other receivers, the code that raises the message-box request, and anything that casts these values to or from native Win32 codes. If any interop path depends on the numeric values, the renamed members must keep the same underlying numbers. I still need to check that in the enum definitions. Docs or samples that mention the old names also need a look.

Tests should pin down the full mapping table for each button set and default button, including the fallback to OK for unmapped defaults, so a missed or swapped arm in the rename shows up. A log test should confirm that a `Warning` message comes out with the "Warning: " prefix. If the numeric values matter for interop, a test asserting each member's integer value guards against accidental reordering.